On Linux under Mono, the meeting screen's buttons do nothing useful. Clicking any subject button (NSTP, GE101, IT101, PE4, GE102) or the portfolio and school buttons should open the matching page in the default browser, but Mono cannot hand a URL to a shell the way .NET Framework on Windows does, so the click throws instead. Students running the app on Linux therefore cannot reach their class meetings from it. Every one of these buttons should open its link in the browser on Linux, and Windows should keep working as it does today.

Today each click handler on gmeetForm calls Process.Start with a bare URL. On .NET Framework that goes through the shell and the default browser opens. Under Mono the same call throws, because its shell cannot open a URL. The handler names are also misleading: Button1_Click actually handles btnNSTP and Button2_Click handles btnGE101, while Button1 and Button2 are handled by the _Click_1 methods. I keep all of that wiring as it is and touch only what happens inside the handlers.

Patching each Process.Start call one at a time would repeat the same platform check seven times, so I add one private helper, OpenLink. When Environment.OSVersion.Platform is PlatformID.Unix it runs xdg-open with the URL as the argument, and otherwise it falls back to the old Process.Start(url). That keeps Windows behaviour exactly the same, and the comment that explained shell handling moves onto the helper. Checking for Unix also catches macOS under Mono, where xdg-open probably isn't installed. I'm accepting that gap, since the target is Linux. Passing the URL as a separate argument means no shell quoting is involved, because these URLs are constants.

A test should not start a real browser. It can put an xdg-open script at the front of PATH that appends its first argument to a file. It then opens gmeetForm from the main form's btnMeet and clicks btnIT101 and btnNSTP. Those two buttons matter because btnNSTP runs the confusingly named Button1_Click, so the test confirms that handler's wiring. xdg-open is started as a separate process, so the file has to be polled with a deadline, and the lines sorted before comparing, since the two writes can land in any order. PATH must be restored in a Finally block afterwards.